A command line entry has nowhere to keep the command it should run; its settings hold only whether to use the default working directory. There is also no way to store the proxy that another entry's terminal should go through. Entries need both, and a proxy's password has to be saved in protected form, not as plain text.

Today ConnectionCmd carries only UseDefaultWorkingDirectory, defaulting to true, so a command line entry saves no command. I am adding a CommandLine string to it. For the proxy, I am adding a separate class, ProxyTunnelConnection, with ProxyType, ProxyHost, ProxyPort and Username, and exposing it on Connection as ProxyTunnel. I am giving it no default instance, unlike Cmd, so entries that use no proxy carry none. Any code that reads ProxyTunnel therefore has to expect null.

For the password I am following the pattern of a plain Password property marked XmlIgnore and JsonIgnore. Next to it, SafePassword passes the value through EntrySecret.Protect on read and EntrySecret.Unprotect on write, so only the protected form is serialized. A test should round-trip a connection with a proxy. It should check that the saved form holds no plain password, that the password comes back unchanged, and that null or empty passwords survive the round trip. It should also check that CommandLine persists.